The UI test helper cannot yet drive a few things the GV300 tests need. There is no way to right-click a control and pick an entry from its context menu, as the operation log's Re-execute, Delete and Delete All require. There is also no way to reach form components that are not controls, such as the tray icon whose balloon text carries the firmware warning. File dialogs are also recognised by a loose substring check on the form's type name, which could match forms that are not file dialogs. Tests should be able to cover these paths reliably.

The helper finds controls by walking the form's control tree and finds tool strip items through it. That covers buttons, link labels and menu items, but not a ListView's ContextMenuStrip. A component such as a NotifyIcon or a ToolTip is not in the control tree at all. The new operation-log tests have to pick TSMI_ReExecute, TSMI_Delete and TSMI_DeleteAll from the log's context menu. The firmware-warning test has to read NI_Main's BalloonTipText.

For the context menu, I could call PerformClick on the item straight away. But the menu's Opening handler may enable or disable items based on the selection, so I show the menu on the owner at the origin first. Then I find the item with the existing FindItem, click it, and close the menu. This keeps the order the same as a real right-click. For components, reflection on a private instance field by name is the only route, since they are designer fields. I make the helper generic so that callers get a typed result. It returns null if the field holds nothing and throws if no field has that name. That failure is acceptable in a test helper.

The user-timer loop currently treats any form whose type name contains "FileDialog" as a file dialog. I narrow this to the exact type name "System.Windows.Forms.CommonDialog+DialogForm", which is the form Mono's managed file dialog runs in. Both the FileName branch and the OnDialog exclusion should use one predicate, so they cannot drift apart. This probably needs a check that file save and open tests still get answered. The tests should pin down that Re-execute keeps the command's existing row and that it ends OK again.